The test project's reflection helpers are scattered across test classes. The helper that reads a private control off a form sits on InditasTests, and the one that invokes a non-public method by name sits on BizonylatMaradekTests. SzamlaKeszitesTests keeps its own private copy of the method-invoking helper. Tests in one class therefore reach into unrelated test classes just to press a button or call `hozzaad`, and identical code lives in several places. I want one shared home for these window-poking helpers that every test file uses, and no duplicated copies. This makes the tests easier to read and lets a fix to the helper land in one place.

Right now the tests in this file drive WinForms windows through two borrowed helpers. They call BizonylatMaradekTests.Hiv to invoke a non-public method such as `hozzaad`, `partnertKivalaszt` or a main-window menu handler like `GyujtoszamlaTorleseToolStripMenuItemClick`. They call InditasTests.Mezo<T> to fetch a named private control like `nudPeldanyszam`, `btnSzLezar`, `dgwTetelek` or `_buttonKivalaszt`. Neither helper is about the test class it lives in. Hiv walks the type chain from the object's runtime type up through BaseType. At each level it looks for a declared instance method, public or not, whose name matches and whose parameter count equals the argument count. It invokes the first match and throws MissingMethodException if none is found. SzamlaKeszitesTests has a private copy of that exact loop.

The real problem is where the code lives, not how it behaves. A test about collective invoices or scheduled invoices should not depend on InditasTests or BizonylatMaradekTests just to click a button. The duplicated Hiv in SzamlaKeszitesTests could also drift from the internal one over time. So I'm moving both helpers into a single static class, Ablak, in the BelsaVia.Tests namespace. Hiv and Mezo become its members, keeping the same signatures and behaviour. The copies on BizonylatMaradekTests and SzamlaKeszitesTests go away. Mezo leaves InditasTests too, which I still need to confirm over there.

I could have kept the helpers where they are and let every class point at BizonylatMaradekTests and InditasTests. That keeps the cross-class coupling that makes the calls read oddly, and it does nothing about the duplicate. A base test class was another option, but xUnit test classes here are plain classes, and inheritance just for two static utilities is heavier than a static holder. Some files can import it with `using static BelsaVia.Tests.Ablak` and call Hiv bare, which keeps already-bare Hiv calls in BizonylatMaradekTests compiling unchanged. In this file I write the calls as Ablak.Hiv and Ablak.Mezo, which is explicit and works without the static import.

There is one related cleanup. SzamlaKeszitesTests has its own Foablak wrapper that fills in CegNev and CegAdoszam when they are null. BizonylatMaradekTests.Foablak appears to do the same, so that file can call the shared one instead. That is a different concern from the window helpers, so I leave Foablak on BizonylatMaradekTests rather than moving it into Ablak.

The edge cases come from keeping semantics identical. Hiv matches on name and argument count only, so overloads with the same arity will still pick whichever declared method comes first at the most derived level. That is the present behaviour, and I'm not changing it here. Mezo's lookup must keep finding fields declared on base types. Names like `_nudPeldanyszam` on UjSzamlaVisszaruKesziteseTermekek, or `nudPeldanyszam` reached through UjSzamlaAbstractTermekek subclasses, depend on that, so I'll move the body verbatim. Every other caller of the old names also has to be updated, in the files named here and in the rest of the test project. Otherwise the build breaks once the old members are removed.

No new test is needed, since this is a pure relocation. The existing tests are the check. The collective invoice delete test still expects stock to go from 7 back to 10. The scheduled-invoice flow still opens exactly one ujSzamlaSzamla. The return-with-warehouse-choice test still produces its visszaru. If they all still compile and pass unchanged apart from the helper's owner, the move preserved behaviour.